The helpdesk ticket tests check that an admin's reply succeeds and that a ticket shows on the dashboard. They never check that the reply email reaches the customer with every template placeholder filled in. They also never check that the 工作台 (workbench) page lists the admin's unsolved tickets. Both are user-visible, so both need coverage.

Today the reply step only asserts the "操作成功" alert after submitting txtNewComment through btnreply. The mail the customer receives is never looked at. If the reply template leaves a $-style placeholder unreplaced, or drops the comment text, the test still passes. So after the alert I read the mail sent to user@example.com with Site.MailTo. I assert that it carries "Restart the client, " plus the user name, and that no "$" is left. The "$" check assumes the template marks its placeholders with "$" and that the comment and user name contain none. It holds for this input.

The assignment test currently stops at Dashboard.aspx's count of 指派给我的问题. That count does not prove the ticket is actually listed. I also load Dashboard_main.aspx and expect the exact anchor: ticket_view.aspx?id= with the id, then the title as the link text. Matching the whole anchor, not the bare title, ties the row to this particular ticket.